The QA check that tells singular/plural source variants apart from genuinely different source text gets it wrong. "page" and "pages" are not seen as the same word. Unrelated sources such as "Show pages." and "Show images." can also pass as mere plural variants. Either way the wrong issue is reported when the two get identical translations.

The word normaliser strips "ies" to "y" and strips "es" from any word longer than 4 characters. Otherwise it drops a trailing "s". So "pages" becomes "pag" while "page" stays "page", and "lectures" becomes "lectur". Because true plural pairs often failed to collapse into one form, the decision accepts `variants.Count <= 2`. That loose bound is the real hole. "Show pages." and "Show images." normalise to two different strings and are still treated as a high-confidence plural pair.

I'll make the normaliser correct, then tighten the decision to exactly one variant. Loosening further is not an option. "es" should only be stripped after "ss", "x", "z", "ch" or "sh", so "boxes" becomes "box" and "pages" becomes "page". A plain "s" should not be stripped from words ending in "ss", so "class" stays intact. The length guards stay as they are. Tests should pin down that page/pages with the same target is reported under Grammar. They should also pin down that pages/images with the same target is reported as a Consistency issue, not as a plural variant.